The TdParser class is split across several source files, but each file declares it as a plain non-partial class, so the pieces cannot live together as one parser. The parser also lacks RENAME VIEW support. Make the split pieces combine into one TdParser that can be extended with new rules such as a view rename.

Every file that carries part of TdParser declares it as a plain `public class TdParser` deriving from SqlParser. That works only if one file holds the whole type. I want to add a RENAME VIEW rule in a file of its own, and C# only lets one type span several files when every declaration is marked partial. So each declaration has to become `public partial class TdParser`, this file included. All of them must change together, or the compiler will reject the mismatch. While I'm here, I'm dropping this file's Components and CompilationStrategies usings. I think nothing here still uses them, but the build needs to confirm that.

The other parts need related cleanup. Some calls probably pass `in` on a temporary CreateFragment result, one call switches from ref to out arguments, and one file drops its `Factory.` prefix. Those all need to match the signatures once the pieces sit in one type. Tests should check that RENAME VIEW a AS b and RENAME VIEW a TO b parse. They should also check that a failed view rename returns null with the cursor reset, and that existing SELECT parsing behaves as before.